Setting a light's colour temperature writes the device's T and TT fields, publishes the feedback and then sends the command, all with no lock held. A device reply applied at the same moment can interleave with this and leave mismatched or stale values. Temperature changes should be atomic with respect to reply handling, as colour changes already are. Saturation, hue and intensity need the same fix.

Today the temperature setter narrows the value to short and stores it in lightDevice.T. It stores transitionTime.GetValueOrDefault() in TT, calls updateValue() and then calls setT(). None of this holds a lock. Going by the comment I am adding, the keeper takes the light object's lock when it applies a reply, and the COLOR path already sets and sends under that lock. So a reply can land between the field writes and setT, and the command may then carry overwritten fields or the feedback may show mixed state. I will wrap the whole sequence, including updateValue and setT, in lock (lightDevice). I lock on the device itself and not a private object, because the keeper's lock is the one that has to exclude us.

The wrap-versus-narrowing behaviour and the feedback-before-send order stay the same. If setT throws, the exception still goes to the existing catch and the lock is released. The saturation, hue and intensity setters in the other platform file get the same lock around _device. I still need to check that setT and updateValue never wait on another thread that needs this lock. A test should drive a set concurrently with a simulated reply and assert that T and TT are never observed half-updated.